In EffectArrow's update, the per-frame time value passed into the arrow's progress calculation is held in a variable named as if it were a normalized time. It is actually a frame delta in seconds, and the misleading name invites misuse. Rename it so it matches its meaning, keeping behaviour identical.

The update fills a local called normalizedTime with either Clock's SysDeltaTimeSec or GetUnityDeltaTime(), depending on useUnityTime. It then hands that to calculator.Step together with newProgress and newPos. Both sources are per-frame deltas, not a 0-to-1 normalized value. So the name is wrong and could lead someone to clamp it or treat it as progress. The fix is a pure rename to deltaTime at the declaration, in both branches, and at the Step call.

I keep it to a rename and do not restructure the branch, for example into a ternary, so the change stays trivially reviewable. The variable is local, so nothing outside this method needs updating. Step's parameter name still needs a look to see whether it carries the same misleading name. Behaviour does not change, so there is nothing new for a test to pin down beyond existing arrow movement staying the same under both clock modes.